There is no test that the music toggle in the options screen actually silences background music and keeps it silent. The behaviour matters because a track requested while music is off must not start playing, and turning music back on should resume it. This needs to be covered by a test.

The test suite drives the game through scripted taps and waits with a Play helper, and it already covers screens such as Story. Nothing checks the music option, though. After booting as a guest, tapping Play and waiting, the title BGM should be running on SoundManager.Instance._sourceBGM. The case that matters is the trap. Toggling music off might stop the current source, while a later PlayBGM call starts it again regardless of the setting. I'll write the test against that path. A test that only checked the source stopped after tapping BtnMusic would miss it.

The test boots, asserts isPlaying is true, then taps BtnOption and BtnMusic and asserts it is false. It then calls PlayBGM("LostHeart_Title") directly and asserts it is still false. Finally it taps BtnMusic again and asserts playback resumes. Whether SoundManager already respects the setting in PlayBGM, and resumes on re-enable, still needs a look.